Scripts that drive the example host cannot wait for a program the plug-in starts. The plug-in now returns at once and offers the optimizer's results later, from the host's message loop, once the optimizer ends. A script needs a WAIT command that lets the host idle the way a user would until the results dialog appears and takes its input, with a time limit so a stuck run cannot hang the script.

Run dispatches each script line by its command word (NEW, OPEN, SELECT, JS, MENU and others). The line-reading routine that echoes "Command: " and runs the line reads from Editor.Input, probably while a modal dialog is waiting for input. Nothing in the host pumps messages between commands. The plug-in now polls the optimizer with a System.Windows.Forms.Timer instead of blocking on WaitForExit, so that timer would never tick and the results would never be offered. I am adding a WAIT case that calls Application.DoEvents in a loop, sleeping 20 ms between passes.

To know when to stop, I count the lines that routine reads in a static s_modalLines. WAIT records the count and loops until it changes or 60 s have passed. A fixed sleep would be either wasteful or flaky. Counting lines ends the wait as soon as the dialog has actually consumed script input. Because the dialog probably runs nested inside DoEvents, the check probably only happens once that dialog returns, and that is fine. The 60 s bound keeps a run from hanging when the optimizer never ends or no dialog ever opens; in that case WAIT simply returns and the script goes on. A test should start the optimizer, WAIT, and feed the dialog lines, then check that the results are written. It should also check that WAIT with nothing pending returns after the limit.